The envelope strategies in the salary declaration container code implement IXMetaData by forwarding each member (LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager, GetContentModel) to the wrapped letter. They read those members straight off the letter's concrete generated type. That only compiles while the generated letter classes expose the members publicly. When the members are reachable only through the interface, the V4 and V5 strategies no longer build. I want the forwarding to work however the letter types implement IXMetaData, with the same metadata returned as before.

Both strategy classes in this file, the V4 one and the V5 one, hold a `letter` and implement `Xml.Schema.Linq.IXMetaData` explicitly. Each member is a one-line expression body that reads `letter.LocalElementsDictionary`, `letter.SchemaName`, `letter.TypeOrigin` and `letter.TypeManager`, or calls `letter.GetContentModel()`. Member lookup happens on the letter's static type. So the code assumes the generated schema classes carry these members as public members of the class itself.

That assumption is the weak point. If the letter types implement IXMetaData explicitly, which I believe is the case for the generated types we build against now, then none of those member names resolve on the class type. Every forwarding line fails to compile. The members still exist; they are just reachable only through an interface-typed reference. I need to get that interface view of the letter and call through it.

The fix is to cast `letter` to the interface at each call site and read the member from the cast expression. I will spell the cast as `global::Xml.Schema.Linq.IXMetaData`. The code lives under the `Elm.Xsd` namespaces, and the rooted name removes any chance of `Xml` binding to something nested there. I considered changing the declared type of `letter` to IXMetaData, but the strategies use the concrete schema type for everything else. That includes typed properties, `ToString`, `Clone`, and the migration code that copies the only field, the count, into a fresh V5 instance. Narrowing the field would break all of those. A separate interface-typed field or helper property would also work. It would add a second reference to keep in sync, though, and the cast is explicit enough as it is. I will keep the field as it is and do the cast inline, so each forwarding member stays a single readable line.

On behaviour: the cast is a reference conversion on a class instance. No boxing or copying happens, and it succeeds whenever the letter type implements the interface, which the code relies on anyway. A null `letter` still ends in a NullReferenceException on member access, just as before. One subtlety: if a generated class ever had a public member with the same name that differed from its interface implementation, the forwarding would now follow the interface. That is the correct target for an IXMetaData implementation, so I accept it. `IEnvelope.Letter` and `IEnvelope.Version` don't touch interface members and stay as they are.

The same forwarding pattern appears in the sibling envelope files, in both the `letter.` and `this.letter.` spellings. Those need the identical cast, or the build will still fail there. Some of those files probably also depend on other helper extension methods and usings that are worth checking in the same pass. I will keep the cast's exact form consistent everywhere so the pattern stays easy to grep.

A test should build a V4 and a V5 envelope around real letter instances. Through the envelope's IXMetaData view, it should check that SchemaName, TypeOrigin, TypeManager, LocalElementsDictionary and GetContentModel match what the letter itself returns when cast to IXMetaData. It should also confirm that `IEnvelope.Version` still reports V4 and V5 respectively. Compilation of the whole project is the other half of the check.